When a roulette spin request in the PvP roulette screen comes back with an error (no coins, or any other error code), the spin buttons stay locked and the close button stays disabled. The screen is stuck until it is reopened. After a failed request, players should be able to spin again or close the screen. A retry after a network error should keep the screen locked while the retry is in flight.

FreeChargeRolettButton returns early while ischargeButton is set. The comment says that flag blocks any second spin, free or paid, until the server replies with success. So the flag is only cleared on the success path. In the response handler, the code 23 branch (no coins) only opens a popup pointing to the coin shop. The catch-all branch only hands off to WebProtocolErrorManager. Neither branch resets ischargeButton or re-enables _closeButton, so after any failure the player can neither spin nor close.

I'll clear ischargeButton and set _closeButton.isEnabled to true in both error branches, before the popup or error manager runs. The retry path is the tricky part. RetryConnect calls WebServerCharge again, but by then I've released the lock. So RetryConnect has to set the flag and disable the close button again before resending, or a tap during the retry could fire a duplicate request. I'll also change the comment to say "until the server replies." A test should check that after a code 23 reply and after another error code, a new spin is accepted and the close button is usable. It should also check that during a retry both are locked again.